When an order has no stored TotalTime, the printed slip's 用时 line counts the paused minutes as time used. For a table paused 20 of 90 minutes, the slip should read 1小时10分, matching the charge, so customers are not shown a misleading duration.

In OrderHead, when StartTime and EndTime are both set and TotalTime is null, the minutes come from the plain difference EndTime minus StartTime. Pause records on the order are ignored, so a temporary bill (HomeVModel.TemporaryPrint, where EndTime is filled in as now) shows the gross span even though the amount charged leaves the pause out. DiscountBll already has GetAllUsingTime(orId, start, end), which returns the used time less the order's pauses. I'll call that instead of subtracting the times inline, because the pause bookkeeping, including open pauses, then lives in one place. TotalTime, when present, still wins, and the cast to int still truncates as before.

The same gross-span mistake shows up when a sparring session ends in EndMastOrder and when a watch record ends in EndWatchTable. Both should go through GetAllUsingTime too, so their prices drop the pause. Tests should pin down two things. A 90-minute order with a 20-minute pause should print "用时: 1小时10分" with the matching 应付. Sessions that overlap a 30-minute pause should each be priced for 30 minutes.